The combat test suite has no coverage of the two boss set-pieces. Nothing checks that the black boss's grab throw carries the player to its chest and then lets him fall back to the ground and recover to Idle. Nothing checks that the compound move turns the white boss into a flying mount the player can steer. Both sequences span several animator states, interactables and scene objects, so a regression breaks a boss fight silently. I want frame-driven tests that play each sequence end to end and assert the observable outcome, with no exceptions thrown along the way.

Right now the file's test classes stop at CombatDamageTests, which drives the player rig through hits and ends with NoExceptions(). The boss interactions run through state machine behaviours such as AttackControlThrow2, AttactControlFall, AttackControlFallDown, CompoundBeginControl and CompoundEndControl, and through PlayerWhiteBossControl on the boss side. None of these is exercised. The default rig from CombatScene.Build probably lacks these states, so I have to add them through the builder callback. Throw2 exits into Fall, Fall into FallDown, and FallDown returns to Idle on "OnGround". CompoundBegin exits into CompoundEnd. All of this goes in a shared Rig() helper in a new CombatBossTests class.

For the black boss, the behaviours probably locate the boss by its "BlackBoss" tag. They read a "Chest" FsmGameObject from a PlayMaker receiver named "关键骨骼" and look for a "TargetTransform" child. They hand off to whatever PlayerConst.InteractiveObject is. I'll build exactly that scaffolding rather than load the real prefab, which keeps the test deterministic. A small Seat class implementing IInteractiveObject records the sender passed to act() and returns a configurable player position. Using a fake is preferable to wiring a real interactable, because it lets me assert that act() was invoked.

The assertions follow the observable path. Two frames after playing Throw2, the root should be parented to the chest and still facing its original forward (rotated 90° about Y, so forward is +X, checked within one degree). By the time Fall is entered, the seat should have been acted on, the parent cleared, and the height about 3.5. That is chest y 3 plus the TargetTransform local offset of 0.5. Physics is disabled on the rig while grabbed, so the fall and the return to Idle depend on the Fall/FallDown controls re-enabling it. I allow up to 4 seconds and then require Idle with y between -0.01 and 0.5. I check Engine.Exceptions explicitly before the state assertion so that a thrown exception is reported first, instead of showing up as a confusing "not in Idle".

The white boss needs more setup. It starts inactive, so that the Animator, Rigidbody and PlayerWhiteBossControl are configured before Awake/OnEnable run. The control starts disabled, since the compound end is presumably what enables it. Its private tuning fields are set via SetField. Its particle systems and AkEvent fields are filled with components on the boss and its children, because the control likely dereferences them on start or when flying. The animator controller is built in code with "speed", "angle" and "attack" parameters. It has a Transform state carrying WhiteBossTransformControl and a root-motion clip moving 2 units forward, then a looping Fly state tagged "Locomotion". The seat sits at Spine/Saddle/PlayerPos, the path the mount logic probably looks for.

The expectations: footsteps get hidden right after CompoundBegin. Once CompoundEnd is reached the control is enabled. After 1.2 s the boss is in Fly, having moved about 2 on z. Then with A held and the stick forward for half a second, the body should climb (vy > 1) and advance (vz > 0.5), the speed parameter should rise above 0.3, the AkRise event should have a playing id, and PlayerState should read 1.

Edge cases are mostly about timing. StepUntil caps waits at a timeout (3 s by default) so a broken transition fails rather than hangs. RunFor(0.3f) after building lets the rig settle on the floor. Thresholds are loose to tolerate frame-rate differences. If any field name I set by reflection is wrong, reflection will throw immediately. That failure is intended.